The form-handling and LDAP connection code in this module uses confusing local names. The loop over posted form keys calls each key `e`, and the connectivity check stores the entry name in a variable called `oDE`. There is also a pointless `ToString()` on a value that is already a string. Please tidy these up so the code reads clearly, without changing behaviour.

In `setFieldValues` I loop over `Request.Form.Keys` with a loop variable named `e`, which reads like an event or exception argument rather than a form key. Each key starting with "sc_" is copied into `fields` with the prefix stripped, and a key equal to "txtPassword" sets `password`. That comparison calls `e.ToString()` on something already declared as a string, which adds nothing. I'm renaming the variable to `key` and comparing it directly. The logic stays exactly the same: the same prefix test, the same `Remove(0, 3)`, the same assignment.

In the two connection methods, reading `objDE.Name` into a local named `oDE` serves only to force the `DirectoryEntry` to bind. An exception there means the connection failed. The name `oDE` wrongly suggests the local holds the entry itself, so `name` is more honest. I'm keeping the assignment rather than dropping it, because the property access is what triggers the check inside the try. Nothing outside this file depends on these locals, so no other changes are needed.